In the advanced message box, scrolling the list with the scroll keys misbehaves: the injected key seems never to be let go, so navigation can act as if the key is still held. Also, the row for the form's default result never gets its highlighted look. Scrolling should act as one clean Down or Up, and the default row should be highlighted.

The scroll helper calls keybd_event with only KEYEVENTF_SILENT. That injects a silent key-down for the Down or Up key, but nothing ever sends the matching release. The input queue is then left thinking the key is held, which can disturb the list's key navigation or later key handling. The fix is to send a second keybd_event right after the first, for the same key, with the key-up flag combined with the silent flag. I need a constant for the key-up flag, 0x2, next to KEYEVENTF_SILENT. The release should also stay silent so it makes no click sound.

In the row-binding handler, the test `e.DataRow["Result"] == m_defaultResult` is probably an object-to-object == comparison, which checks references. A boxed result value is a separate object from m_defaultResult, so the test likely never matches and TemplateIndex 2 and SelectedTemplateIndex 3 are never set. I prefer object.Equals to a cast, because it compares by value, handles nulls, and needs no assumption about the row's stored type. A test should check that exactly the row whose Result equals the default gets the highlight templates, and that one scroll step moves the selection by one row.